The pixel-processing code in the ColorMixer effect is hard to read and maintain because many local variables have misleading or joke names. The checkbox flag is called EffectOff even though a false value is what skips the effect. Lightness, the tone-range weight, the remapped hue, the per-colour adjustments and the output channels all carry names that hide their purpose, such as "red" for any hue. I want the names to say what each value means so the tone, hue and saturation logic can be reviewed and changed safely. Rendering output must stay exactly the same.

The render loop reads token.checkBox1 into a bool named EffectOff, then applies Nop and returns when EffectOff is false. So the flag is true when the effect should run, and the name says the opposite. Anyone touching that branch could easily "fix" it the wrong way. I am renaming it to EffectOn and leaving the comparison alone, so the checkbox behaves as before.

The rest of the per-pixel code has the same issue. HahaLightness is a Rec.601-style luma from 0.299, 0.587 and 0.114 weights, so I am calling it lightness. Highiness is not about highlights. It is a 0-to-1 weight that the Shadows, Midtones and Highlights checkboxes set, with 30-unit ramps at the band edges. It later scales the hue shift and the saturation, lightness and contrast adjustments, so toneWeight fits. Shad (85) is where the shadow fade starts and sstart (115) is where it reaches zero. Mid (170) is the top of the midtones. ShadowsEnd, ShadowsFadeEnd and MidtonesEnd describe them better. Saturationness fades adjustments for nearly grey pixels below s of 8, so it becomes saturationWeight.

In the hue section, red is the remapped hue for every sector, not only red, so it becomes newHue. Crimson is 360 plus HueRed, the red target used to interpolate from magenta toward 360 degrees, so HueRedAt360 says what it is. In the same way, redSatAdj, redLumAdj and redConAdj hold the interpolated adjustment for whichever hue band the pixel is in. I am shortening them to satAdj, lumAdj and conAdj. rrSaturationness is the saturation percentage saved before the over-100 boost and the division by 100, so satPercent. NorX, NorY and NorZ are the output red, green and blue before clamping, so outRed, outGreen and outBlue.

I am keeping this to renames and not restructuring it, though the code invites that. The long if-chains for hue sectors and adjustment bands could be table-driven. The Shadows, Midtones and Highlights cascade could become one function. ShadowsEnd is used in the ramp formula while the matching condition still compares against a literal 85f. The other band edges, 55, 140 and 200, are still literals. Changing any of that mixes meaning-preserving edits with possible behaviour changes in a plugin where float order and strict versus inclusive bounds matter. For example, the h greater-than-344 check and the h less-than-16-and-s-not-zero check are asymmetric on purpose or by accident. I am leaving rrLumAdj and rrConAdj alone for now. Every conditional, constant and arithmetic order must stay identical.

Edge cases are mostly about not losing a use during the rename. newHue appears in the huediff calculation and seeds temphue in the wrap-around loop. toneWeight is reassigned in several overlapping blocks where the later assignments override earlier ones. outRed, outGreen and outBlue feed the avg and con computation and then Utils.XClampToByte. Each use has to move together, and no new name can shadow an existing field or parameter. The token fields such as satMagenta, hueRed and checkBox1 are outside this scope, so the UI side probably needs no change, though I will check that nothing else refers to these locals.

A good test renders a range of images through the effect under several checkbox combinations: all tone bands, single bands, and the effect disabled. It should also cover non-default hue, saturation, lightness and contrast settings, and compare output pixel for pixel with the current build. It should include grey pixels with s of 0, near-grey pixels below s of 8, hues exactly on sector boundaries such as 0, 60 and 300, and lightness values right at 55, 85, 115, 140, 170 and 200. Any difference means the rename was not faithful.